The profile step executor no longer builds against the current workflow and messaging contracts. Several members it references on `ActionStatus` and on `WorkflowStepStatusCode` now go by different names. That breaks the Win32 agent build and, with it, profile workflow feedback reporting. The executor should use the current member names while keeping the same meaning. A missing profile result and unknown validation codes should still report pending, success should report success, and not-enforced should report blocked. The missing-user-context case should still report its dedicated step status code.

Today the executor builds a `WorkflowFeedbackEntity` for the profile. When there is no `profileResult` it marks the action pending; otherwise `GetActionStatus` maps the `ProfileValidationStatusCode`. In that mapping, Success becomes success, FailedNotEnforced becomes blocked and anything unmatched falls to pending. Separately, when the profile needs a user context that is not available, it returns a `StatusInfo` whose `Code` comes from `WorkflowStepStatusCode.ProfileContextUserNotLoggedIn.GetValue()`. Those enum members have been renamed: `Pending`, `Success` and `Blocked` are now uppercase, and the user-context code is now `PROFILE_USER_CONTEXT_ABSENT`. The old references therefore no longer resolve.

I'll point the references at the new names instead of adding local aliases or a translation layer. The sibling application helper and the DSM handlers are moving to the renamed members the same way. A compatibility shim would only hide the mismatch and drift from the contracts. The FailedInstall and FailedPrerequisites branches assign to targets I'm not touching here, so I still need to confirm those members kept their names. I also need to check whether `PROFILE_USER_CONTEXT_ABSENT.GetValue()` yields the same string as before, since that string is probably what the backend consumes.

Tests should cover the mapping. A null result should give pending. Success should give success, FailedNotEnforced should give blocked, and an unlisted code should give pending. A further test should check the exact code string returned on the missing-user-context path, so that a change in its value is caught rather than silently shipped.